Code comments across the UI layer still carry tracker and review references: "CodeRabbit #122", "CodeRabbit #213", "#256", "#138", "#103", "WP#B-followup" and similar. These tags mean nothing to someone reading the source. They will go stale as the tracker moves on, and they clutter explanations that already make sense without them. I want the comments cleaned so each one keeps its explanation and loses the reference. Where a tag leaves nothing useful behind, the comment can go. Code behaviour must stay exactly as it is; this is a readability pass only.

In this window class the reference tags sit only in comments, so none of them affect behaviour. The commit-on-leave section header contains "(WP#B-followup)". The explanation in IsPaneEditableDirty about how TextBox and RichTextBox mark themselves dirty opens with "CodeRabbit #122:". In the save path, the comments on opening the SQLite connection through Db.OpenKeyed cite #213, and the duplicate content-hash check cites #181. The metadata UPDATE cites #218 in parentheses. The two SlotCombo lines that select index 0 end in "(#256)". All of these explanations still read correctly without the numbers, and the numbers point at places a future reader may not be able to reach.

I'm keeping the rationale text rather than deleting whole comments. Some of it records real lessons. A plain open over the encrypted file threw "file is not a database" and blocked the hash fallback. A plain open before the UPDATE made it silently affect 0 rows. The old path never wrote metadata back. Losing that would make someone likely to reintroduce the plain open. So I drop only the tag and its colon or parentheses, and fix capitalisation where a sentence now starts a line ("Open with the key…", "Check whether…"). The section-header divider keeps its dashes.

The same pass runs through other files. In the waveform control, the "#138", "#96" and "#103" prefixes go, and the trailing "// #96: separate locals" on the ActualWidth line goes entirely. Once the number is gone, "separate locals" explains nothing the code doesn't already show. Elsewhere I treat "#N" fragments the same way: remove the tag and keep whatever explanation stands on its own. I also need to check that I'm not touching string literals or XAML that happen to contain '#'. The colour strings like "#4AA3FF" passed to BrushConverter look similar to tags and must stay untouched. I'll confine edits to comment text and check them by eye rather than with a blind regex.

Edge cases are mostly about not breaking syntax. A trailing comment removed from a line must not take the semicolon or closing brace with it. A comment that spans several lines should still read as a coherent sentence after the prefix is cut. For example, the IsPaneEditableDirty block now begins "TextBox = plain text/JSON/URL. RichTextBox =" and continues on the next line unchanged. No identifiers, logic, SQL text or UI strings change.

There isn't anything behavioural for a test to pin down. The check is that the solution builds with no new warnings and that the existing tests pass unchanged, which confirms that only comments moved. A quick search afterwards for "CodeRabbit" and "#" followed by digits inside comments should find nothing left. Any remaining hits would be colour literals or other non-comment text, and those are correct to keep.